The save/load test currently expects the daily event roll to bring an event that touches no region. That expectation no longer fits how play starts. Days now pass once the headquarters stands, which is what shows the time controls, so by then a regional event may be rolled. The test should accept any new, non-seasonal event so it keeps checking saving and loading rather than failing on which kind of event comes up.

The test starts a new game with seed "42" and records the seasonal static events already active. It then plays up to 50 single days until some active static event is not in that seasonal list. Finally it asserts that such a new event exists and that its region is null. The comment explains the null region with the claim that days pass before the first building. The premise has changed: days pass once the headquarters is built, because the headquarters is what exposes the time controls. With a building on the map, the roll can probably yield an event tied to a region, so the null-region check describes a state the game no longer guarantees.

I am keeping the loop and the seasonal baseline unchanged. I am dropping only the region condition, so the assertion now requires just one new, non-seasonal active event. I am also rewording the comment to match the headquarters premise. The rest of the test (the camera, the pollution overlay, and the save/load checks) should not need to change, although it is worth confirming that nothing later relies on the event having no region.